In the record selection form, the id column still shows up as a thin strip at the left edge of the grid, and the current cell can start or land in that empty-looking column when the grid loads or the user moves with the keyboard. Users should see only the captioned display columns, with selection starting in the first of them. Choosing a row must still return that row's id, and the search box must keep matching only the display columns, never the id.

Right now the query selects selectCols[0] (the id) first, followed by the display columns up to currCols. The id is "hidden" only by giving it weight 0 in the widths list passed to ClsProject.uDgdSetColumnWidthAuto. A zero-weight column is still a visible column. The grid probably enforces a minimum width, so a strip remains, and as column 0 it is where the current cell starts. The search filter skips index 0, and the OK handler reads Cells[0] for gSelectReturnId.

The simplest fix would be to set Visible = false on column 0 and leave everything else alone. I would rather move the id to the end of the select list and hide it there. Then the display columns occupy indices 0 to currCols - 1, and captions[i] and colWidths[i] line up with dgvSelect.Columns[i] with no offset. The widths list holds only real display weights and no placeholder 0 for a column that isn't shown. I still need to check that uDgdSetColumnWidthAuto copes with a list one shorter than the column count and does not size the trailing hidden column. The id then sits at index currCols. The column is marked invisible, the search loop runs from 0 to currCols - 1, and the OK handler reads Cells[currCols].

Hiding the column must not stop its value from being read. DataGridView keeps cell values for invisible columns, and the DataTable still holds the value, so reading the id in the OK handler should work. The order-by clause is built separately and does not depend on column position.

A test should open the form and check three things: that no id column is visible, that the first current cell is the first captioned column, and that pressing OK on a chosen row sets gSelectReturnId to that row's id. It should also confirm that search text matching only an id value filters out every row.